Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. The type a page means to get should be spelled out, so it is readable and no longer tied to an unnamed numeric value.

Right now this page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with the text, an empty second argument, a literal 0 for the type, and wucButton.eState.Enable for the state. The state already uses a named enum member, but the type is a magic number. A reader has to look inside wucButton to learn what 0 means, and if the eType members are ever reordered or renumbered, these calls will quietly change meaning. I'll pass wucButton.eType.Normal instead. That keeps the call in the same shape as the eState argument beside it. I'm choosing this over a parameterless overload or a default value because the call sites stay explicit and the control's signature stays as it is.

The same Confirm/Cancel pattern is copied across many dialog pages, so each of those needs the same edit to stay consistent. One thing to check first: eType.Normal really must map to what 0 gives today, or the buttons will look different. A quick render check, or a test asserting that the type produced by Normal equals the old default, would pin that down. The Cancel OnClick close script and BindForm are not affected.